Several UI tests repeat the same few steps: selecting a drive in the drive list, recording every text a label shows while a format runs, and confirming a format with Yes and then OK. The tests should read as short, intention-revealing steps instead of this repeated boilerplate.

The test harness that drives the running program offers general primitives such as Ui, Find, Click, Answer and Text. The tests build everything else from these by hand. Drive selection sets comboBoxNames.SelectedIndex inside Ui. Progress capture finds labelAmount and, inside Ui, hooks a TextChanged handler that appends to a list. Every format is Click followed by Answer("Yes") and Answer("OK"). This recurs across several test files, so I am putting three helpers on the harness.

Texts(name) should attach its handler on the UI thread, as the tests do now, and hand back the live list, so it only captures text changes made after the call. Format(button) only fits flows where the first dialog confirms the format. The tutorial test answers a different dialog and then gets an AboutHelp form, so it keeps calling Click and Answer directly. The callers then switch to the helpers, and two of their assertions change as well.